The service code is full of verbose spellings that add noise. Attributes carry a redundant "Attribute" suffix, and types and lambda parameters are written out in full even where the namespace or inference already covers them. A duplicated using also appears. The code should read idiomatically with no change in behavior.

In SendPointsTransactions the class is marked with DisallowConcurrentExecutionAttribute. The output parameter for CONTEUDO_ENVIO sets its SqlDbType and Direction through fully qualified System.Data names. The C# compiler resolves attribute names with or without the suffix, so writing DisallowConcurrentExecution binds to the same Quartz attribute. Quartz should still never run two instances of the job at once. Dropping the System.Data prefix only works if System.Data is imported at the top of the file. I need to check that, or add the using. Nothing else in the call should change: NVarChar, the size of -1 for NVARCHAR(MAX), and the Output direction all stay.

The same cleanup goes elsewhere. AutoUpdateWindowsServiceJob loses its attribute suffix. STAThreadAttribute on Main becomes STAThread. The Extensions file drops the duplicate outer using System, because an identical one sits inside the namespace. In ServiceControllerExtensions, the explicitly typed lambda and generic argument become inferred. The main thing a test can pin down is that everything still compiles. The concurrency attribute should still be read by Quartz, and the output parameter should still return untruncated content.